When looking for the active log device, the code stores GetIsActive's output in a variable named is_active, yet treats a value of 0 as active. Readers easily misread the check as its opposite. The name should match the value's actual meaning, and behaviour should stay exactly the same.

Right now the lookup declares an int is_active and passes it as the out argument to GetIsActive. It tries ProfibusLogDevice first, then each entry in m_LogDevices cast to LogDevicePB. A device is returned only when the call returns true and the out value equals 0. The surrounding comment already says that 0 means active and any other value means inactive. So the out value acts like an error or status code, not a boolean "is active" flag. A variable named is_active that must equal 0 reads backwards, and a careful reader could "fix" it into a real bug.

I'll rename the local to error and keep both conditions as they are. I could change GetIsActive's contract or invert the check, but either would touch other callers for no gain. Other call sites of GetIsActive probably deserve a look for the same naming. The search order, the cast, and the empty catch that skips failing entries all stay unchanged. A test should confirm that a device reporting true with 0 is returned, and one reporting a nonzero value is skipped.